When the game starts, several UI pieces are visible before anything asks for them. The reward panel inside the new store shows at once. The question form's category list and all of its error markers (question, four answers, categories) appear before the user has done anything. The camera's blur effect is also on from the first frame. These should all start hidden or off, and appear only when the flow calls for them, so that the first screens look right.

Right now the bootstrap registers "rewardPanel" on "newStore" with Engine.RegisterPart, which probably leaves the child active when it spawns. Nothing is registered at all for the question form's children, so the category list and the error images keep whatever default state the engine gives them, and that seems to be visible. The "Main Camera" spawn adds a Blur component next to the other components and never switches it off, so the blur is live from startup. What I want is for each of these to begin inactive and for the owning scripts to turn them on. I'd rather state the initial hidden state once, at registration, than have every script hide its own children in Start. Doing it in Start would scatter the logic and could let a visible frame slip through. So I'm using a hidden-part registration, looping over the seven QuestionForm part names. Those parts have no script, so that call needs an overload that takes no type.

For Blur, the component is added through Spawn's type list, so I'm simply disabling it right after the spawn. I'm adding a comment saying that a modal enables it. The engine needs the new RegisterHiddenPart overloads. I also need to check that RewardScript, QuestionFormScript and whatever opens modals really do activate these parts and the blur, or they'll never show. Tests should confirm that these parts are inactive after spawn and that Blur.enabled is false on the camera.